Callers that just want a whole document's net/VAT/gross totals or VAT-rate sums recalculated must today pass placeholder arguments: a node id of 0, a VAT rate id, and a positions list. The sale-position calculation service also gives no direct way to reach these VAT calculations. The wanted outcome is that the common "recalculate everything" call takes only the document, and that sale-side code can request VAT register updates and totals through the position calculation service.

Right now CalculateNetVatGrossValues requires nodeId and positionVatRateId, even though the comment in the method already says that nodeId 0 means every body position is recalculated. RecalculateVatRatesSum likewise requires a tradePositions list. I'll give nodeId and positionVatRateId a default of 0 and tradePositions a default of null. Then the whole-document case can be written with just the document. Overloads would also work, but defaults keep a single method and match the existing optional isVatRateManuallyModified. The interface declarations need the same defaults, and the interface comment should say that 0 recalculates all positions. I still need to check that RecalculateVatRatesSum already copes with a null tradePositions and probably falls back to the document's own positions. If it doesn't, I have to add that fallback.

The sale position calculation service interface and its implementation also get thin pass-throughs to vatCalculationService for UpdateVatRegister (both position types), CalculateNetVatGrossValues and CalculateNetVatGrossValuesAllPositions. The pass-through CalculateNetVatGrossValues leaves out isVatRateManuallyModified, so it always uses false. Tests should check two things. First, calling with only the document gives the same result as passing 0 and 0 explicitly. Second, RecalculateVatRatesSum with no list gives the same result as passing the full position list.